When a supplier is registered in mixed case, such as "Distribuidora Sur", the product screen stores its purchase lines with the supplier name in capitals. Picking that same supplier from the list afterwards does not find those lines. Ver Compras, Elim. Artículo and Eliminar Todo therefore cannot see, remove one item from, or delete a purchase whose supplier was not typed in capitals. The supplier picked from the list should match its purchases whatever its case, so users can review and correct what they bought. The purchase test should cover all three actions with a mixed-case supplier.

Today the purchase test passes only because the seeded supplier is already "DISTRIBUIDORA SUR" in capitals. The stored purchase lines carry the supplier in capitals. The supplier picked from DataG2 is the name exactly as registered. With both in capitals, an exact comparison happens to work. Once the registered name is "Distribuidora Sur", the three actions that look up purchases by the picked supplier probably compare the picked text against the capitalised stored text and find nothing. They are Ver Compras (button8_Click), the single-item delete under RadioButton2 (Button4_Click_1) and the whole-purchase delete behind chec_ElimComp (Button3_Click_1, then Btn_EminaComp_Click_1).

The storage stays as it is. The description I'm writing for the test says plainly that Productos keeps the supplier in capitals, and existing purchase rows are written that way. Rewriting them to mixed case would mean migrating data and would still break for any supplier whose registered spelling changes later. The fix belongs on the lookup side. Each of these queries should match the supplier without regard to case, either by capitalising the picked name before comparing or by folding both sides in the query. I still need to check how each query builds its condition; they may not share one helper. Matching the case of the stored name seems the narrowest change.

For the edge cases, if the database's case folding only covers plain letters, an accented supplier name could still fail to match. I need to look at how the capitalisation on save is done and make the lookup fold the same way, so that both sides agree. The purchase view also has to keep showing the supplier as registered. The expected com_prov text becomes "Distribuidora Sur | 80012345-6", so only the comparison changes, not what is displayed.

The test needs a way to pick a supplier from the list the way a user does. Typing "Distribuidora" into ComboBox5, selecting the first row of DataG2 and running the form's AccionDataG2 does that. I'll wrap those steps in a small helper, because the single-item delete and the whole-purchase delete each need the supplier picked again.

The test should pin down the full flow. It first sets the supplier to mixed case with an UPDATE on proveedores. It then registers ARROZ and adds a second line, 7003 AZUCAR 1KG. Next it deletes that line by code through Elim. Artículo and expects "Artículo eliminado del Registro de Compras." After that it opens Ver Compras. Rather than only reading row zero, I want every grid row joined together, so the test proves AZUCAR is gone and only "0007002 ARROZ 1KG 10 50,000" remains, with a total of "1 ítems. Total Gs. 50,000". Finally Eliminar Todo should report "Compra eliminada: 1 artículos." and leave the compras table with a count of zero.

That count check matters most. A lookup that silently matches nothing could still show a message, but an empty table proves the delete actually found the rows. The existing confirmation prompt "¿Confirma que PROVEEDOR y RUC son correctos?" should still appear.